The chainlink design form's mouse and menu handlers are hard to read because their local variables carry numeric suffixes: gridEdgeMousePoint2, maximumViewRange3, lapping2, lapping3, action2, action3, simpleTextBoxDialog2 and the like. The numbers mean nothing, and they make it look as if several related values are in play at once when each block works on only one. Please give these locals plain, meaningful names so the handlers read clearly and are easier to maintain. Nothing the user sees should change: every click, Alt-click, invert, shift, repeat and mirror operation must behave exactly as it does now.

The form has several handlers with the same shape. One reads a grid position from renderPanel, checks it against GetMaximumViewRange relative to the tricot bar's StartPoint, fetches a TCCourseLapping from the chainlink, edits X1 or X2, and submits an AChainlinkChange through ActionManager. Others read GridCellAreaBegin and GridCellAreaEnd to get a course range, or open a SimpleTextBoxDialog to ask for an offset. In each of these blocks the locals carry suffixes like 2 or 3 even though no first or second copy exists in that block. The mouse-down path is the worst case: the Alt branch uses gridEdgeMousePoint2, maximumViewRange2, lapping2 and action2, and the plain-click block that follows uses maximumViewRange3, lapping3 and action3. A reader could easily think these values are meant to interact.

The suffixes add nothing, so the fix is to rename them. Each name becomes its unsuffixed form wherever C# scoping permits. The Alt branch and the later MouseRectState.NONE block are separate block scopes, so both can use gridEdgeMousePoint, maximumViewRange, lapping and action. The same applies to gridCellAreaBegin and gridCellAreaEnd in the invert handler's UPDATE block, and to simpleTextBoxDialog in the shift handler. The shift handler already uses gridCellAreaBegin and gridCellAreaEnd inside its TryParse block, and that block is nested in the dialog's UPDATE block. Renaming the dialog variable does not touch those names. In the mirror method, lapping2 sits inside an if within the loop and can become lapping. Before relying on any of this, I still need to check that none of these names is declared in an enclosing scope of the methods involved. The compiler would reject that with CS0136, and the method bodies are long enough that I should look rather than assume.

The repeat-pattern method is the one place a plain rename does not work. There, lapping (the source course) and the former lapping2 (the target course at j + i * length) live in the same scope and are both needed. Two names are required, so I call the target copy, which states its role: it takes X1 and X2 from the source and goes into the dictionary for TCASetLappings.

Renaming to whatever the surrounding code already uses keeps the handlers consistent with each other. A more descriptive scheme such as clickedLapping or editedLapping would be a larger, arguable change, and it still would not match the blocks that already use the plain names. I am not restructuring the handlers or extracting the repeated bounds check into a helper. That is a real option, but it would alter control flow and the early returns. This task should stay behaviour-neutral.

Nothing else needs to change. Every rename is local to its block, and no field, member, or call signature is affected. The comments about positions relative to StartPoint and about reversing the lap direction still describe the code correctly, because they refer to concepts, not the old variable names.

Verification comes down to a clean build plus the existing interactions still working. A test should confirm four things. A plain click on a cell writes (x, x+1), or reverses to (x+1, x) when X1 already equals x. An Alt-click sets X2. Clicks left of StartPoint, wider than the view range, or below its height are ignored. The invert, shift, repeat and mirror operations produce the same lapping dictionaries as before, for example mirror writing maxX - X1 and maxX - X2 for each course below CourseCount.